The server wrapper's retry after a CommunicationException in the SQL execution call is hard to follow. It declares extra locals, re-casts the input under a new name, and receives the retried output into the first attempt's array variable. I want it to read like the first attempt, with the same behaviour. The GenerarRMT wrapper also keeps a temporary it does not need.

In the GenerarRMT wrapper, the result of com.GenerarRMT goes into a local called regreso and is returned on the next line. Returning the call directly gives the same result. In the SQL execution wrapper, the CommunicationException handler calls InicializaServer and then retries. It casts pDataIN into a new arrDatosB, gets the output into arrDatos (a comment admits this reuses the first call's output variable), copies arrDatos into pDataOUT, and returns a separate local, retorno. The behaviour is fine, but the duplicate names make the retry look different from the first attempt.

I'll have the retry cast pDataIN inline and use the method's own regreso and arrDatosOut. This assumes both are declared before the try so the catch can see them, which I still need to check. If either lives inside the try, I'd declare locals in the handler instead. Edge cases stay the same: if the retry throws, pDataOUT is never assigned on that path. A test should force one CommunicationException and then check that the retried return value, pDataOUT and pStError all come from the second call.